The expression evaluator sits in the Atom namespace, and its result and length-unit enums are nested inside the evaluator class. AtomHi callers expect both in the ExpressionEvaluator namespace as top-level types. They also use different member names, such as Ok, SyntaxError, tIN, Metric and utEnglish, so they don't compile. Those callers need to build and get the same results and unit handling as before.

Right now the evaluator class, with its funcs table of functions that includes the unit functions ("mm", "in", "inch", "cm", "m"), is declared in namespace Atom. teResult and teUnitType are nested inside it, and mDefaultUnit starts at teUnitType.eMM. The callers refer to these types at namespace level under ExpressionEvaluator, with their own spellings. I plan to move the evaluator, and the companion expression-tree file, into namespace ExpressionEvaluator. I'll add a using for Atom so anything they still need from there resolves. Both enums become top-level types, and the callers' spellings become aliases with the same values. I prefer this to a second set of enums with conversion code, because one underlying value keeps results and unit indexes identical whichever name is used. Unqualified references inside the class should still resolve.

teUnitType's value indexes the unit factors to millimetres, so every alias must land on one of the four existing members. Names meaning "no unit" or metric (NONE, None, EURO, Metric, utMetric) map to eMM, because a caller with no unit means millimetres. USC, Inch and utEnglish map to eInch. Since aliases share values, ToString returns only one name, and a switch can't list two of them as separate cases. Callers that do either still need checking. Tests should pin that Ok equals eOK, that tIN selects the inch factor, and that the default unit is still millimetres.